When the computer's shot lands on an enemy cell but no hunt is in progress (the sinking shot already cleared it), the step counter resets but the hunt direction does not. The next hunt then starts partway through the axes instead of on the first one. Every new hunt should begin fresh on the first axis.

In both CPU shooting paths of GameLoadCPU, a hit (enemyKey == 1) increments shotCnt. If hit is false afterwards, the counter drops to 0. According to the existing comment, that happens when player2Shoot has just cleared hit because the shot sank a ship, and the next shot is then random. Only shotCnt is reset, though. `direction` keeps whatever axis the previous hunt had reached. So when the next random hit starts a hunt, it probes along a leftover axis rather than starting at the first. That makes the CPU's behaviour depend on stale state.

The fix is to set direction = 1 alongside shotCnt = 0 in the same branch, in both places. The two copies must stay consistent. I reset it there rather than at the start of each hunt because this branch is already the point where the hunt state ends. A test should sink a ship after the hunt has switched axes, then check that the next hunt's follow-up shot starts on the first axis.